The Ahoy reward list uses misleading local names: the reward type id is stored in `reward`, the count in `val`. It also passes `AniConfig`'s mode through a parameter called `mSingleLoop`. Rename these so they say what they hold, and leave behaviour unchanged.

Each reward in this Ahoy window reads `typeId` and `amount` from the reward node `c`. The code stores them in locals called `reward` and `val`. The first is an integer type id passed to `GameState.OfTypeId`, not a reward object, so both names hide what they hold. The `AniConfig` call also passes `AniMode.SingleLoop` through a named argument `mSingleLoop`. That name describes a single value rather than the role of the parameter, and it reads oddly when a caller passes any other mode. I'm renaming the locals to `typeId` and `amount` to match the JSON keys. I'm also renaming the constructor parameter to `mode`, which lines up with the `Mode` field it sets.

Because the parameter name is part of the call site whenever a named argument is used, the constructor and every caller that writes `mSingleLoop:` have to change together, or the build breaks. I still need to search the project for other named uses. Positional callers are unaffected. Nothing changes at runtime: the same rate, mode and delay (`i * 0.2`) go in, and `Txt.AhoyNormal` still receives the raw amount without formatting. A compile check is the main safeguard here. A test could assert that the rate, mode and delay passed to `AniConfig` come back unchanged through its fields.